The content panels in the function-edit screens use inconsistent frame styles. Depending on the panel, the frame is Simple, Header, DoubleSameWidth, Frame, Border, Left or LeftRightBottom. The stop-operation and keep-brake sections in this panel currently use the Simple style. Every section should have the same solid frame, so that all function-edit panels look uniform and users see one consistent visual language across the setup tool.

In this designer file, dKeepBrakeContent and dStopOperateContent both set FrameStyle to FrameRegionPanel.FrameStyleType.Simple. Their FrameColor is CornflowerBlue and their FrameWidth is 4. Sibling panels for the same function areas use other styles for the same content, such as Header or DoubleSameWidth. So the mismatch is a per-panel designer choice, not something the control decides. The fix is to set each FrameStyle to FrameStyleType.Solid. FrameColor, FrameWidth, Name and TitleText stay as they are.

I could change the default inside FrameRegionPanel or map the old enum values to a solid look. That would silently alter every other user of the control, and it would hide the explicit designer values. Setting Solid in each InitializeComponent keeps the intent visible and matches how the other panels are being updated. The other function-edit panels (encoder, analog torque, control method, command) get the same edit. Solid needs to be an existing member of FrameStyleType, which I should confirm so the designer still compiles and loads. A test or visual check should confirm that both sections render with the solid 4-pixel CornflowerBlue frame and that their child group controls keep their layout.